Our tests simulate key presses in three different ways, each with its own slightly different idea of when a press counts. The single-player screen helper does not even wait for the game to read the key. That makes tests flaky and hard to reason about. I want one shared way to press an action on any input mapping that waits until the game has actually taken the press. I also want the last-level congratulations test to behave the same on every run.

Today the single-player screen tests keep their own `PressedInput` whose `Press` adds a fresh input to the mapping and then just runs for 0.3 seconds, hoping the game sampled it in that time. A second test file has its own `PressOnce`. It reuses one instance per action, its `CheckInput` only reports pending presses, and it consumes the press when `SampledValue` is read. `Playing` has a third copy, `TestKey`, with a volatile flag, which waits up to 10 seconds for it to be cleared. All three do the same job with different rules about when a press is spent.

I'll keep the `PressedInput` model, since consuming the press in `CheckInput` matches how the game samples. I'll move it next to `RunningGame` so every test file can reach it, which means that file needs `SelbeVan.Xna.Input`. `Press` will wait with `RunUntil` until the input is no longer pending (limit 5), then give 0.3 seconds to settle. A fresh input per press is simpler than a per-action dictionary. Spent inputs stay in the mapping, but after their one sample they only read false. If a screen never samples the mapping, the wait times out instead of the test silently going on. `Playing` keeps its 0.8-second lead-in for sliding menus, but its wait limit drops to 5. Both other helpers become one-line calls to the shared one.

The win-screen test pushes two 20-second updates through the engine. The Easy set's two levels should pass at once with no pieces added meanwhile, so I'll pause the player's `RulesProvider` first. Otherwise falling pieces during those jumps can probably change the outcome. The existing menu and screen tests, which now share one press path, should pin all of this down.